The DeepCopy methods on our mesh models (FloorWithMesh, BlockWithMesh, BuildingWithMesh) and on the related layout and geometry models are hard to read. Each one builds a new object into a throwaway variable named `o`, assigns it to a second local with a snake_case name such as `block_with_mesh`, sets fields through that second name, and then returns `o`. Two names for one object makes readers ask whether the code copies twice or returns the wrong instance. Please clean these methods up so that each uses a single, conventionally named local. Behaviour must stay exactly the same.

Today each DeepCopy in this file builds the result with an object initializer that sets Uuid and Name, and stores it in `o`. It then aliases `o` to a second local (`floor`, `block_with_mesh`, `building_with_mesh`), sets Position, Rotation, UserData and the nested collections through that alias, and finally returns `o`. Both names point to the same instance, so the result is correct. But a reader has to confirm the aliasing before trusting it, and the snake_case names break C# local naming. The same pattern probably shows up in the other models' DeepCopy methods too: RawUnit, RawLayoutPack, GenericObjectDB, GeometryObject, GeometryShape, RawLayoutVariant and RawLayoutContainer. I want them all to look alike.

The simplest fix is to name the initializer target directly, in camelCase (`floor`, `blockWithMesh`, `buildingWithMesh`), drop `o` and the alias, and return that one variable. I could instead put every assignment inside the object initializer. That would touch more, and it would move statements away from the explanatory comments that sit beside them, such as the notes that copying a floor duplicates its whole Geometry and that BuildingWithMesh copies CoveToolProjectId from the property and does not re-read it from UserData. Keeping the assignments as separate statements keeps those comments in place and keeps the change to a pure rename. Where a method already used a camelCase alias, as in GeometryObject's `geometryObject` and RawLayoutContainer's `layoutContainer`, I keep that name and only remove `o`.

Nothing semantic should shift. Copying stays in the same order. The null-conditional copies still leave a null Position, Rotation, UserData, Floors or Blocks as null. UserData still becomes a new dictionary whose values are shared with the source. Floors and Blocks still call each element's DeepCopy, so a building copy still cascades down to every floor mesh. I need to make sure every `return o` becomes the new name and that no stray reference to `o` or an old alias is left, or the build will fail.

Tests probably don't need new logic, but the existing DeepCopy behaviour is worth pinning down. A test should check that the copy is a distinct instance with the same Uuid and Name, that nested Position, Rotation and Geometry are distinct but equal objects, that null collections stay null, and that CoveToolProjectId carries over on BuildingWithMesh.